When the game build lacks some of the classes the bootstrapper attaches at startup, the report is scattered. A separate line is printed the first time each missing class is met while objects are being built. A second summary comes only after the frame loop ends, so a long run or a hang hides it. I want a single, complete list of the startup classes that are missing, printed once, right after the game assembly loads and before any frames run. That way anyone watching the output sees up front what the run is going without.

Right now AddGameComponent looks up the type in s_Game. When the lookup returns null, it records the name in the static s_Missing list and prints a line naming the object that goes without it, both only the first time that name is met, and returns null. Main prints the accumulated s_Missing list only after the RunFrame loop stops. The missing set therefore builds up piecemeal, and the summary arrives only at the end. If the loop runs to the frame limit (600 by default) or the process is killed, that summary comes late or never.

The set of classes the bootstrapper attaches is fixed, so I can name it up front in a static array: ScenePreloader, BaseNetwork, GameHelper, FENNOVO.GUIManager, FENNOVO.GUIPool and DorsaLor.Network.API.APIClientHolder. Right after Assembly.Load, I check each name with GetType, collect the misses in a local list and print one line if any are missing. That makes s_Missing and the end-of-run print unnecessary. AddGameComponent shrinks to returning null or go.AddComponent(type), with no bookkeeping, and callers that already tolerate null keep working. I could keep the lazy tracking and just move the print earlier, but the list would still be empty at that point. An explicit list is the only way to report before objects exist. I lose the per-object name in the message, so the summary line says their objects go without them.

The risk is drift. Every AddGameComponent call in Main has to use a name that is in the array, or a missing class goes unreported. I still need to check all the call sites against it. A test should run the bootstrapper against a build that lacks one listed class. It should assert that exactly one "not in the build yet" line appears before any frame output, and that startup continues with that component skipped.